The conversion helper in the data model module still calls the old versioned-root API: it invokes RunConversion on the latest root and walks the chain through PreviousRoot and FileVersion. The IVersionedRoot contract has been reworked, so this code no longer lines up with it. Loading an older file must still fill every intermediate root state down to the file's version and then convert the latest root.

Right now RunConversion fills the older roots and then calls latestRoot.RunConversion. FillOldRoots starts from latestRoot.PreviousRoot and, as long as that state's FileVersion is at least fileVersion, runs FillRootSpecificSections on it and steps to its PreviousRoot. It stops at the first state below fileVersion or when the chain runs out. The interface now exposes GetChildRoot(), RootVersion and Convert in place of those members, so I am moving both methods onto the new names. Each maps one-to-one, and I am not redesigning the walk. The order stays newest to oldest, the check stays inclusive (>=), and the null checks stay: one before the loop, one after each step. The documented example, fileVersion 3 over a chain of 5, 4, 3, 2, should still fill 5, 4 and 3.

Other files are moving to new APIs at the same time, such as the undo manager's change sets, so every IVersionedRoot implementation probably needs a look. Each one must return its older state from GetChildRoot, or null at the end. If an implementation returned a newer state, the walk would keep going instead of leaving. Tests should check the 5-4-3-2 case, a chain where every state is at or above fileVersion, a latest root with no child, and that Convert receives the original fileVersion.